Tabular models get tagged with a Model type and TabularModel subtype that are specific to one technology. Other OLAP cubes now report as a generic Cube. Tabular models should report the same generic Cube type and subtype, so cube-like objects are classified together no matter which engine they come from.

Right now this initializer labels a tabular model by passing SharedObjectTypeEnum.ObjectType.Model to TypeToString and pairing it with ObjectSubtype.TabularModel. The shared enums are moving from technology-specific members to generic ones. OlapCube becomes Cube, OlapDimension becomes Dimension, DataSourceView becomes Dataset, and Module_SSIS becomes EtlPackage. Elsewhere in the object synchronization classes, multidimensional cubes now use the generic Cube pair. If tabular models keep Model/TabularModel, the two kinds of cube end up classified apart, and the old members may go away altogether. So I switch both Type and Subtype to Cube and Cube.

I keep the call shape, so TypeToString still produces the strings. The other fields stay as they are: ModifyDate from data.Model.ModifiedTime, and null FunctionType and Language. Anything that reads the old Model or TabularModel strings, such as filters, icons or stored rows, probably needs a look. A test should pin down that a tabular model produces the same Type and Subtype strings as an OLAP cube.